When a player opens one of their sponsors from the sponsors list, the sponsor info screen does not behave properly over the list. Closing it should leave the player back on the sponsors list, with the info screen gone and the list still showing.

Right now the sponsor info screen is opened with m_dialogDisplay.ShowPopup, even when the sponsors list popup is already open. Probably only one popup is active at a time, so opening the info screen this way disturbs the list it came from. ShowAlert fits better: it shows the screen in front of the list, and the list popup waits behind it. Closing currently calls HideDialog and then removes the root element through GetContainerToDisplay().removeElement. That assumes the element lives in the popup container. Once it is shown as an alert, it probably has a different parent. Calling RemoveFromParent on the root element detaches it wherever it actually sits.

I should check that HideDialog handles alerts as well as popups. Both share and continue still route to the same dismissal. A test should get sponsor 1 recorded and then open the sponsors list. It should click that sponsor's entry, check that labelSponsorName reads "Sponsor 1", and then close with sponsorCrossButton. Finally it should confirm that sponsorsListPopup is shown and sponsorInfoPopup is not.